The input guards on farm objects compare GameController.gs against game-state names that no longer agree. Some scripts use GameState.isNone, some use GameState.OnMap, and some use GameController.GameState.PLAY. WoodController's tap, release and hover handlers should respond exactly when the game is in normal play, the same as every other object.

Right now WoodController's OnMouseDown, OnMouseUp and OnMouseOver each run only when GameController.gs equals GameState.isNone and no object is being moved. The other controllers use different names for the same idea: Box, Cage and Cave use GameController.GameState.PLAY, while Tree and WaterMachine use GameState.OnMap. GameController is standardising on a single nested enum, GameController.GameStage, with a playing member. So I point all three checks here at GameController.GameStage.playing and keep the !GameController.moveObj condition as it is. Adding a mapping or a helper would just keep the three vocabularies alive. The new BayController already uses the new form.

Every controller that reads gs has to change at the same time, or the build breaks. I still need to look through the rest of the project for any leftover GameState references, including whatever code sets gs. A check worth running: with gs set to playing and moveObj false, a tap on wood hides the CQ and the table, and a release opens the cqDestroy panel. With gs set to any other stage, none of these handlers do anything.